When converting an old-format Excel file to .xlsx fails (for example, the file can't be opened or can't be saved), the Excel process started for the conversion is left running in the background. Excel should always be shut down, whether the conversion succeeds or fails.

The conversion method creates an Excel.Application through COM. It opens the workbook at ruta, saves it as ruta plus "x" in xlOpenXMLWorkbook format, closes the workbook, and only then calls excel.Quit(). If Open or SaveAs throws (a corrupt file, a locked target, a permissions problem), execution never reaches Quit. A hidden Excel instance is then orphaned, and repeated failures pile them up. The fix is to put the workbook work inside a try and call Quit in a finally, so every path tears down the application. I'm leaving the exception to propagate. The caller probably handles or reports it, and swallowing it here would return a path to a file that doesn't exist.

wb.Close() stays inside the try. On a failure Quit still discards the open workbook, so there is no need to track a possibly null wb outside the block. A test should force Open to fail on a bad path and check that no EXCEL process is left behind.